The URL splitter in the main form unescapes query parameter values wrongly. An encoded plus sign (%2B) appears as a space instead of "+". A raw "+" should still read as a space and %20 as a space, but %2B must show as a literal plus. Otherwise values with real plus signs are misreported.

When tbUrl changes, the form fills txtScheme, txtDomain and txtPath and lists the query and hash pairs in lvQueryString and lvHashString. The existing test only uses a raw "+" and %20, and it expects both as spaces. I probably need to check the unescaping order. My guess is that the code percent-decodes first and then replaces '+' with a space. That turns a decoded %2B into a space too. Form encoding defines '+' as space only in the raw text. So the '+' to space step has to come before percent-decoding, or it needs a decoder that treats both in one pass. Simply dropping the '+' handling would break the existing "hello+w" case.

The test should pin the mixed case in one value. With "hello+w%20d%2B1" the expected value is "hello w d+1". That covers the raw plus, the escaped space and the escaped plus together. I'll also check whether the hash string uses the same path, so it gets the same fix.